The sampler control that talks to the Hathi device no longer builds against the reorganised LabDeviceToolkit. It still refers to the old LC control namespace for LCDeviceBase and uses the old sentinel for an unknown device boolean. It also calls the V-offset and V-mode methods with a named parameter that the current signatures no longer accept. The control needs to compile again with unchanged behaviour. On attach it should still save the device's vertical offset and mode. On close it should restore them only when they were actually read, and then send the home command as before.

Today the control aliases LCDeviceBase to Agilent.LabDeviceToolkit.LC.Control.LCDeviceBase. It also imports the LC.Control and ToolkitElements namespaces. It uses LCDeviceBase.DeviceBoolean.DontCheck to mean "vertical mode not read yet". The constructor sets initialVModeOn to that value, and CanClose skips restoring the mode while it still holds it. On attach it calls GetVOffset and GetVMode with the named argument bSimulationMode: false. In CanClose it calls SetVOffset and SetVMode the same way. The toolkit reorganisation moves LCDeviceBase into Agilent.LabDeviceToolkit.LC. The sibling sampler files now use Undefined, True and False for DeviceBoolean, so the old alias target and the DontCheck member no longer resolve.

I repoint the alias to Agilent.LabDeviceToolkit.LC.LCDeviceBase rather than adding a using static or a separate DeviceBoolean alias as one sibling file does. Keeping the LCDeviceBase alias means every existing qualified use in this file stays readable and the edit stays small. The LC.Control and ToolkitElements usings go away because nothing here needs them after the move, and stale imports of reorganised namespaces are a likely source of further build errors. DontCheck maps to Undefined, which is the "not known" value the other sampler code now returns, so the sentinel keeps its meaning. The existing comment still says DontCheck and needs a look.

For the device calls I pass false positionally instead of keeping the bSimulationMode: name. It is unclear whether the parameter was renamed, but positional arguments work with any parameter name and do not change behaviour. Simulation mode stays off for all four calls. I also keep the order of the CanClose guards as it is. The offset is restored only when initialVOffsetValue is not NaN, and the mode only when initialVModeOn is not Undefined. Home is still sent on every close with a device attached. One edge case is GetVMode leaving the out value at Undefined when the read fails. In that case no mode restore happens, which matches the old DontCheck behaviour.

Other callers of LCDeviceBase.DeviceBoolean in the project probably need the same rename and still need a look. A test should pin down four cases. With a device whose offset and mode were read, closing restores both values and then homes. With NaN and Undefined, closing sends neither set command but still homes. With True read as the initial mode, SetVMode receives true. With False, it receives false.